A few local names in the creature engagement and ring-placement code make it hard to read. In the engagement step, `atPlace` holds a distance rather than a yes/no, while the actual "is it at its place" flag is called `pat`. In the ring layout loop, the names `dx0`, `dz0`, `angle0`, `range0` and `i2` carry stray suffixes and say nothing about what they hold. I want these renamed so each name says what it means, with behaviour left exactly as it is. The aim is that anyone tuning creature positioning can follow the logic without tripping over misleading names.

In the engagement routine of EntityWorld, the code computes the flat distance from the creature to its assigned place and stores it in `atPlace`. That value is the distance, or 0 when the creature has no place. It then derives a boolean `pat`, which is true when the creature has a place and that distance is within PlaceTolerance. Further down, `atPlace` is compared against CrowdedPlaceTolerance and PlaceSlowdown and divided by PlaceSlowdown for easing. `pat` feeds the non-crowded quiescence check (`entity.Settled | pat`) and the `toPlace` decision. So the name that sounds like a boolean holds a float, and the real boolean has a name that means nothing. That is exactly the sort of thing that leads someone to write `if (atPlace)` logic wrongly later.

My fix is to rename the distance to `placeDistance` and take over `atPlace` for the boolean. I considered keeping `atPlace` and only renaming `pat` to something like `isAtPlace`. But then the float keeps a name that reads as a predicate, and that is the root of the confusion. Giving the float a distance name and the bool the natural predicate name reads best at every use. The comment above the declarations names the variable, so it has to change to `placeDistance` as well.

The ring-placement loop has the same problem at a smaller scale. `dx0` and `dz0` are just the horizontal offsets from the target, and `angle0` is the bearing, with a fallback to behind the creature's facing when the offset is near zero. `range0` is the enemy profile's attack range, used in the ring radius. `i2` is the insertion index of the sort that shifts the four parallel arrays `_ringAngles`, `_ringWidths`, `_ringRadii` and `_ringOrder`. I'll rename them to `dx`, `dz`, `bearing`, `attackRange` and `insertAt`. The comments there already speak of "bearing", so the names line up with them. I need to check that nothing else in the loop scope already uses `dx`, `dz` or `bearing`, because a clash would fail to compile or, worse, shadow something. From what is in that loop body, `entity`, `radius` and `minWidth` are the only other locals.

There are edge cases I have to keep intact. The zero-place case still yields a distance of 0 and `atPlace` false, because of the `entity.HasPlace &&` guard. `toPlace` must stay `HasPlace && (inReach || !atPlace)`, with the new boolean in place of `pat`, not the float. The easing branch must keep using the distance: `placeDistance / PlaceSlowdown`, floored at PlaceSlowest. Mixing the two up would not compile, because `!` on a float won't compile and `<` on the bool won't either. So the type checker catches these swaps, but I'll read each use against its old meaning anyway. The non-short-circuit `|` in the quiescence line stays as it is.

The same cleanup is worth doing elsewhere in the codebase while I'm at it. That covers the `egg` local for a station entity in WorldHost, `apex` where LeapArc.TryPlan actually yields a launch velocity, `minZ2` in the grid bounds, the numbered locals in InteractionState, and `back2`/`found2X`/`windowing` in the fish logic. Each of those is a pure rename, scoped to its method.

Since behaviour must not change, no new test logic is needed. The existing engagement and ring tests should pass untouched. If coverage is thin, a test worth pinning down is one where a creature with a place stands just within PlaceTolerance versus just outside it. It should check the quiescence result and whether it heads to its place or to the target. Another should check that the throttle at a known distance inside PlaceSlowdown matches the linear easing, so a swapped variable would show up.